The date, unit, clock and label-pattern enums are referenced under different member names in different places. The date converter uses names like MM_DD_YYYY, the SyvoTor mapping uses names like MMDDdYYYY, and unit types appear as Metric, METRIC or BRITISH. The code should use one consistent set of names throughout so it builds and reads the same everywhere, without changing behaviour.

The date converter's bindable DateTypeProperty defaults to DATE_TYPE.YYYY_MM_DD. Its Convert switch formats MM_DD_YYYY, DD_MM_YYYY and YYYY_MM_DD as "MM/dd/yyyy", "dd/MM/yyyy" and "yyyy/MM/dd", and returns the parameter for anything else. Other callers spell the same members differently. The settings view model uses the underscore form, while the SyvoTor converters use MMDDdYYYY, DDMMdYYYY and YYYYdMMdDD. The unit and clock enums have the same problem. I am settling on MMDDYYYY, DDMMYYYY and YYYYMMDD, on SI and NOT_SI, on TWENTY_FOUR and TWELVE, and on PATTERN1. The enum definitions probably need the same names, and that still needs a check.

This is a rename only. The format strings, the default of year/month/day and the fallback to parameter stay as they are. The view model casts picker indexes straight to these enums, so the member order must not change, or index 0/1/2 would map to a different format. I also need to check XAML that sets DateType by name, because a string such as "YYYY_MM_DD" there would no longer resolve.

Tests should pin down:
- each DATE_TYPE value produces its expected string;
- an unset converter produces "yyyy/MM/dd";
- casting indexes 0, 1 and 2 gives MMDDYYYY, DDMMYYYY and YYYYMMDD;
- the SyvoTor codes round-trip through both converters.